Nothing in the dashboard tests checks the tooltip on the device control button. Once a device is listed, hovering that button should show "Set the device's orientation offset." after a short delay, not instantly and not before the hover. Without a test, a broken or instant tooltip goes unnoticed.

The dashboard tests already drive a scene against a SimulatedPort. They wait with RunUntil and Shows until the device row shows something like "Device ID  1042", and they simulate input through Player.Type. I can reuse that setup with an inverse3 port. I'll wait until the row is up, then check that the tooltip text is absent, which pins that it doesn't appear just because the button exists. Then I hover "Control(Clone)", probably the name Unity gives the instantiated control prefab.

The timing is the part worth pinning. After hovering I run for 0.1 seconds and assert the tooltip is still hidden, which catches a tooltip that appears at once. Then I use RunUntil with a 2-second bound so the test fails rather than hangs if the tooltip never shows. I don't tie the test to an exact delay value, only to "not immediately, but eventually". The new test sits beside the existing Facts in the same class.